The IAP code defers some callbacks to the next frame by hooking a per-frame engine event by hand. Deferral should use the project's shared coroutine runner, so the action still runs exactly once on the following frame and behaves like other deferred work.

Right now OnNextFrame builds an Action<float> handler and subscribes it to Host.Frame. The handler ignores deltaTime, unsubscribes itself, then calls the action. Its doc comment promises "at the end of the next frame the engine runs." That promise depends on how and when Host raises Frame, which is probably not what callers care about. The self-removing closure is also easy to get wrong. I'd rather start a coroutine through CoroutineRunner that yields null once and then calls the action. The comment then only promises "on the next frame."

The UnityEngine using looks unneeded in this file, so I drop it. I add System.Collections for IEnumerator. The unsubscribe step disappears, because the coroutine simply ends after one run. I should still check that CoroutineRunner is available wherever these callbacks fire, including tests. A test should confirm the action does not run during the call, and that it runs exactly once after one frame advances.